The title screen script is hard to read. Several private fields and local variables have misspelled names (a "deray" flag, a "Croutine" handle), a coroutine handle reads like a boolean, and many locals carry throwaway names like tempObjA, tempVecA/B, tempStringArray, num, reactTra, Bool and diplay. This makes the shop, reward-ad, brain-open and cloud-spawning logic slower to follow and easier to break. I want these names to say what they hold, consistent with the other scripts being cleaned up the same way, with no change at all to how the title screen behaves.

Right now the title script works, but its names hide intent. The Coroutine that holds the running reward() routine is called isReward, so the StopCoroutine call in the ad path reads like it is stopping a flag. The charge coroutine handle is spelled startChargeCroutine and the startup flag is startDeray. In brainOpen the pieces' destination is held in num, which first takes -7.5 or 7.5 and then, when closing, the saved kakeraPositionX value. In the transition method two Vector2s called tempVecA and tempVecB are really the target for allGroup and the target for allCanvasGroup. The item setup loop parses itemData into tempStringArray and keeps the level in level, and cloudBuildSetup also uses level for the random 0..1 factor, which means something else entirely.

The plan is a pure rename: each identifier gets a name that describes its role. So the handles become startChargeCoroutine and rewardCoroutine, the flag becomes startDelay, the brainOpen target becomes targetX, the buttonEnabled parameter becomes open to match brainOpen, the transition vectors become groupPosition and canvasPosition, the shop parameter becomes display, and the item setup locals become currentLevel, itemFields and priceColor. In newImage the local becomes rectTransform, and in cloudBuildSetup the factor becomes cloudLevel. I also update the comment in cloudBuildSetup that names the variable, so the comment and code agree.

I deliberately leave the public names alone even though some look wrong: shopTrandition, rewordIcon and the other public fields and methods. Those are probably wired to button events or inspector references in scenes and prefabs, and renaming them in code would silently drop the bindings. Private fields are a different case. A private field is not serialized unless it carries SerializeField, so renaming startDeray and the coroutine handles should not touch scene data. I still need to confirm that none of them has that attribute. Parameter names of the public method shopTrandition and the private buttonEnabled only matter to callers that pass arguments by name, and I should check for those.

A few scoping details need care. priceColor is declared both in the per-item loop body and in the chargeless block after it. Those scopes are siblings, just as tempColor was, so the compiler accepts it. The new local names must not collide with existing members. itemLevel and maxLevel are fields, but currentLevel and cloudLevel are distinct from both. The rectTransform local in newImage shadows nothing that matters there, because every access goes through the local.

The same cleanup is going on in the sibling scripts: stageScript and stageBuild get the cloudLevel rename in their own cloudBuildSetup, bokuScript renames its temporaries, and enemyClass renames the Return parameter of moveTo to mirrorX. That last one is an optional parameter. Any caller that passes it as a named argument would stop compiling, so I need to search for such calls across the project.

Since nothing should behave differently, verification means a clean compile plus a manual check of each path touched. That covers opening and closing the brain view with pieces returning to where they stood, the shop transition guarded by the -8 y check, item prices and max labels with their grey or light colour depending on money, and the reward-ad path where the coroutine is stopped and the ad callback restarts charging. Clouds should still spawn with the same height, scale, alpha and speed ranges.